The fatura settlement (baixa) window refers to enum members that do not line up with the model and reporting enums the rest of the solution now uses. Its references for the receipt print action, the cheque status check and the baixa movement type fail to build or name the wrong concept. The window should compile against the current enums. Receipts should go out through the normal print action. Only open cheques should be accepted, and each baixa should record how it was paid: by third-party cheque or by an account movement.

Right now, after a settlement the window prints the receipt through FaturaBaixaRpt with Acao set to AcaoRelatorio.ImpressoraTermica. The cheque path rejects the whole selection if any cheque's Status differs from ChequeStatus.Aberto. Each cheque becomes a FaturaBaixa with TipoMovimentacaoProxy set to Entrada. The default payment row, whose Valor is the open fatura total minus the baixas already listed, is typed Saida. The other report windows are moving to the AcaoRelatorio names ExportarPdf, EnviarEmail, Nenhuma and Visualizar. The status type and the movement-type enum probably also have different member names than this window expects, so these references need to match.

The movement type is more than a rename. Entrada and Saida describe direction, but both of these rows are incoming settlement of a fatura. What the type must tell apart is the means of payment. So a cheque baixa gets FaturaBaixaTipoMovimentacao.Cheque and the generic payment row gets ContaMovimentacao. I could keep a direction value and infer the means from whether Cheque is set, but the enum already gives the means, and code that reads TipoMovimentacaoProxy probably expects it. That still needs a look. The receipt uses AcaoRelatorio.Imprimir, the regular print action, instead of a thermal-printer-specific member. The status check keeps its meaning: one non-open cheque still rejects the whole selection, and an empty selection still returns early.

Other readers of TipoMovimentacaoProxy and AcaoRelatorio need checking so nothing still switches on the old members. A test should pin down four things: a cheque baixa is typed Cheque, the default payment row is typed ContaMovimentacao, a mixed selection with one non-Aberto cheque is rejected as a whole, and receipt printing runs with Acao set to Imprimir.